The example scene used by the tests stops after the shop's cash items and bot, so nothing about skins or the store exists when a test runs. The skin bar, the unlocked-skins list, the character editor, the thumbnail maker, the new-skin finder, loading a skin by player name, and the in-app purchase, restore and ad buttons cannot be exercised at all. Tests need to refer to these by name, for example SkinsButton, LoadSkin, Username and LoadError. They also need to buy and apply skins, open the unlocked list and load a player's skin. The scene has to provide all of that, wired the way the game expects.

Scene.Build currently creates the scene root, the GUI root and the shop items, ending with the bot item. It then activates the scene and runs one frame. Scripts that read their fields when they wake up therefore see whatever was wired before `scene.SetActive(true)`. The new objects have to be built and configured before that call, not after it. So I will add calls to a skins builder, a store builder and an empty GUI builder just ahead of activation. The empty one is a placeholder for later GUI wiring.

For skins, one shader and one default 64×32 texture named "default" feed a shared CharMat. That material goes on the rotating Character's head and body models and into UpdateCharacterSkin's charMats, with the same texture as defaultSkin. The skin bar needs a SkinItem template. It carries ClickedSkin with price 100, a price label and a model under an object named like the rig file, and PopulateSkinBar is pointed at "Skins". The unlocked list needs a SkinEntry template with its own fresh material, not CharMat. Each clone must show its own skin while the template's material keeps a null texture. The entry's ScrollViewObject starts as HEAD and refers back to the editor. PopulateSkinsView reads both "SkinsFree" and "Skins", and SkinsButton triggers it. A small helper that makes a child and gives it a renderer with a material keeps this from repeating.

The thumbnail maker gets a camera and CreateMinecraftTexture. I place it far off at y −100 so it does not appear in the main view, and use 0.5 for both screen percentages. Those percentages meet the halving loop in ChangeRenderTextureSize, which is being changed alongside to stop at the target rather than one step above it. FindNewSkins wants two skins and goes to the network. The test harness will switch NewSkins off right after Build, so a test that wants it turns it on explicitly. LoadSkin gets a Username label and a LoadError label that starts inactive. It also gets its own material holding the default skin, so a test can check the shown texture is restored after quitting. CheckUnlocked hides a lock object.

For the store, the purchase buttons share most fields: the in-app id, the player pref, value 1, the callback object, the callback name, the spinner and a purchased badge. A helper keeps the three of them to one line each. The callback object is looked up by name as "Store", so the StoreCallbacks object must be created before any booster. The four cash-pack amounts are set on it. Remove-ads is one-time and restore is flagged as a restore. The LoadSkin button is gated on the "LoadSkin" pref, and the ad banner, no-ads thanks, free gold, more apps, export and feedback objects get their scripts. The video button starts inactive because FreeGold toggles it.

I still need to check that Make, Label and Fade already exist with the argument forms I use. I also need to check that Host.Add returns the component typed, so fields can be set inline.

Tests should pin down several things. The SkinItem template disappears and a Red item appears with "$100" and a red texture. Buying with 150 leaves 50, sets the pref, and the skin lands on Character's material. A second buy without enough cash changes nothing. The unlocked list clones only unlocked skins, each on its own material, while the template stays hidden. Loading by name shows the texture and flags an error for unknown names or non-image replies, and quitting restores the original texture.